The model's loads are in kN (kN/m, kN·m, kN/m²), but the finite-element side and the design code work in N. Today the storey shear reported for a storey comes back in kN. It should come back in N, consistent with the other loads handed to the analysis. If the units disagree, storey shears are off by a factor of a thousand.

CalculateForcesTotal gathers the state's cases, takes the joints within the Y bounds above the storey's bottom, and sums the FX, FY or FZ component of their NodePointLoads. Those loads are stored in the model's kN. Other parts of the solver now take loads in N: joint loads are copied with a factor of 1000 onto the FE nodes, member and wall-top loads are scaled by 1000, and wall pressure goes in as N/m². Design code that writes loads back, such as EHF or basement forces, divides by 1000 to store kN. So this sum, used as a storey shear against N-based results, has to be in N as well.

The simplest fix is to multiply the summed float by 1000 at the return. Scaling each load would give the same result, and leaving the sum in kN would push the conversion onto every caller. I'll update the summary to say the result is in N and the loads are in kN. Callers of CalculateForcesTotal probably still need a look, to check that none already multiplies by 1000. A test should put known kN joint loads on joints in the storey band and expect the sum times 1000. It should also confirm that joints at or below startz + 0.001, or outside the Y bounds, are excluded.